The beat, bar and pattern timers in HJEMGameController have names that say the opposite of what they hold. They start at zero, grow each frame by the elapsed time, and fire when they reach the period. So they count the time since the last event, but they are named as if they counted down to the next one. Anyone who reads or extends the rhythm logic will misread them. The names should match their meaning, and the timing behaviour must stay exactly as it is.

The three fields timeUntilNextBeat, timeUntilNextBar and timeUntilNextPattern are set to zero at startup. The comment there says the first beat, bar and pattern fire one full period after the game starts. Each frame the update code adds Time.deltaTime to all three. When one reaches its period (beatTime, barTime or patternTime), it subtracts the period and sets the matching ThisFrame flag. The subtraction keeps the overshoot so the beat does not drift from the music. These values rise from zero toward the period, so they measure elapsed time since the last event. The "until next" names imply a countdown, and a future reader could write something like "fire when below zero" or "time left = field" and get it wrong.

I could instead make the code fit the names: store a countdown, subtract deltaTime, and add the period back when it drops to zero or below. But that touches the arithmetic and the comparisons, and it could shift when the very first beat fires. Renaming to timeSinceLastBeat, timeSinceLastBar and timeSinceLastPattern fixes the meaning with no change in behaviour. I also keep the zero start, the >= comparison and the overshoot-preserving subtraction.

The fields are private, so the rename should stay inside this class. I should still search the rest of the class for any other use of the old names, because the compiler will flag any I miss. A test, if one exists, should fix the current behaviour. The first beat should fire once one full beatTime has accumulated. Leftover time should carry over so later beats stay on schedule. Bars and patterns should follow the same rules with their own periods.